The home screen has a do-not-disturb toggle that switches DND at the cloud, but there is no way to tell the cloud I've stepped away and come back. We want an on-site toggle on the home screen. Turning it off should pause my extension at the cloud, and turning it back on should end the pause, so that calls don't reach me while I'm away.

Today the home test for C19 only checks the DND path. It opens the home screen as boris, waits until the extension reports DND on (through DndControl.On or the older Dnd flag), and waits until the "home.dnd" toggle is checked. Nothing on the home screen drives a self-pause. The view needs an on-site toggle named "home.onSite". Its checked state should follow the extension's SelfPause, so on-site means not paused. It should stay disabled until that state is known, and flipping it should send the pause or resume to the cloud. The shell data probably needs to carry SelfPause if it does not already, and that still needs a look.

I'll extend the existing test and rename it, rather than write a separate one, because it already sets up the signed-in home screen. The test should go both ways. First it waits until the toggle is enabled and shows on-site, then unchecks it and waits for SelfPause.Paused to be true. Then it does the reverse and waits for Paused to be false. That pins down the binding and the round trip to the cloud in both directions.